Under the per-product VAT tax pattern, taking an invoice line back for editing fails quietly. The excise rate never appears, and the line's later fields (remarks, rates and the rest) stay blank. Editing a line should bring back its excise rate and every other field, with no error.

When a line is taken for editing, the code looks up the tax rate and the excise rate with a `First()` over the master tables. For the excise rate it filters `dtExcMasters` on a "TaxName" column, the same column it uses for `dtTaxMasters`. The excise master probably keys its names under "ExciseName", so no row matches. `First()` then throws, and the catch swallows the exception, as the existing comment says. The tax lookup just before it works, but everything after the excise line is left unfilled.

The fix is to filter on "ExciseName" and leave everything else in the lookup as it is. I could switch to `FirstOrDefault` instead, but that would only hide the wrong column and still show no rate. A name that truly is not in the master would still throw. I'm not changing that here. The sale form and the other line-edit handler copy the same excise lookup, so they need the same correction, and any other copy still needs a look. Tests should open or double-click a line whose excise head exists and check that `txtProductExcise` shows its rate. They should also check that the later fields, such as `txtRate2`, `txtProdRemark1` and `cbEntryType`, are filled, and that no dialog appears.